Many controls on the main form do nothing when used. Clicking buttons such as Button71, Button13, Button66, the select-all buttons, the delete buttons and the content-fetch buttons has no effect. Double-clicking a keyword row in ListView22 does not load it for editing. Switching tabs does not refresh their lists, and resizing the window leaves TextBox57 at a fixed size. The handler code for all of these exists. The form should respond to these actions the way the handlers describe, consistently with neighbouring buttons such as Button48 and Button40, which already work.

The MainForm partial class has a full set of event procedures: Button71_Click, Button13_Click, Button66_Click, GroupBox5_Resize, ListView22_DoubleClick, TabControl1_SelectedIndexChanged, the SelectAll buttons (53, 69, 64, 62), the DelListDb buttons (52, 61), the GetContent1 buttons (54, 63) and Button60_Click. Each has the right signature, but none carries a Handles clause. Right next to them, Button48_Click, Button40_Click and Button43_Click do have Handles clauses, and those are the controls that behave. The unwired procedures are probably never subscribed anywhere, so they are dead code as far as the UI is concerned. That explains every symptom: the clicks do nothing, the double-click does nothing, tab switching does nothing, and the resize handler never runs.

The fix is to declare the subscription on each procedure with Handles Control.Event, matching the working neighbours. I could wire them with AddHandler in the form's load or constructor instead. That would put the wiring far from the handlers, though, and the rest of the form already uses the Handles style. The same gap shows up in the other MainForm partial files: Button1/2/3/6, the Panel and GroupBox resize handlers, Button46/55/56/59, and the TabPage resize handlers. Those need the same treatment so the whole form is consistent.

Handles only compiles if each control field is declared WithEvents. That is usually true of designer-generated fields, but I still need to confirm it for every control I touch. I also need to check that nothing elsewhere already attaches these procedures with AddHandler. If something does, adding Handles would make every click run twice. For the delete buttons that could mean issuing the delete twice, and for Button6 it would toggle start and pause back to where they were.

Resize handlers need some care. With Handles, they are attached as soon as the designer assigns the field. A Resize raised while InitializeComponent is still creating controls could then touch a sibling that is still Nothing. GroupBox5_Resize has no On Error Resume Next, so TextBox57 would need to exist before GroupBox5 is sized. I need to check the designer order for that. There is also a chain in another file: Panel15_Resize sets GroupBox9.Height, which now fires GroupBox9_Resize. That is intended, but it means those two have to be wired together. TabControl1_SelectedIndexChanged now reloads lists from the database on every tab change, including any programmatic selection change. That cost is acceptable, but the reload should be quiet at startup too.

The behaviour inside the handlers stays as it is. Button71 and Button66 still check for an empty table combo, and Button13 still checks mysqlConn. ListView22_DoubleClick still exits when nothing is selected. Button60_Click still only shows a message. I am only connecting existing code, not rewriting it, and On Error Resume Next stays wherever it already is.

A test should confirm that each of these actions runs its handler exactly once. Each button click should do its job. A double-click on a selected ListView22 row should load that record and switch to edit mode, and a double-click with nothing selected should do nothing. Changing tabs should repopulate the lists. Resizing GroupBox5 to 400×300 should give TextBox57 a size of 380×270. Opening the form should not raise errors from resize handlers firing early.